When a type-2 block's planks swing down like a trapdoor, they hit a player standing on the block directly below and knock them off. A player there should keep their footing while the planks open above. Otherwise, standing under a type-2 block is unfair and unpredictable.

Right now each type-2 plank is 3 long on z and sits at ±1.5. It pivots on its edge in the middle through the "pov" object under "leviy"/"praviy", so when it swings down it hangs 3 below the block. That reaches far enough into the space of the block underneath to shove a player standing there. Giving the swing a smaller angle or leaving the planks out of collisions would change how the trapdoor behaves. The cleaner fix is to make each plank 2 long. The hinge stays in the middle, and the plank is centred at ±1 instead of ±1.5. Its hanging end then ends 2 below, which should clear a player on the block beneath.

The test finds a "b5" block whose next block is a "b2" and whose first child sits at z −2 or −1. That is a spot where a plank would come down over the standing area. It steers the player to that lane and puts them just above the b5 block. After "wait 5" it asserts the player's y still matches that block's y to one decimal place. If the planks still reach down into that space, the player gets pushed off and the test fails.